When one cowboy logs out and another logs in on the same device, the app still holds the previous user's possible matches, results and rating trend. The new cowboy should start with a clean slate: no leftover matches on the home screen, and the stats screen should load his own data normally. Otherwise one user's data shows up in another user's session.

The logout path in the model clears LoginToken, Cowboy and MyEdge, but it leaves RatingTrendData, PossibleMatches and MyResults alone. Those collections hold the previous user's session. After a second login, the model still carries the earlier user's possible matches, and probably the earlier user's results and trend too. That is wrong on its face, and it may also stop the stats screen from refreshing for the new user. I'll null RatingTrendData and call Clear() on PossibleMatches and MyResults rather than assigning new collections. View models are probably bound to the existing instances, and replacing them would cut those bindings. Whether anything else caches per-user state still needs a look.

The test should follow a real flow through the controller. Log in, open Find Ropings, wait for it to finish loading, and say yes to the first match. Then go back, log out, and log in as "cole". Once the home view is up, assert that PossibleMatches is empty. Then open Stats, wait for HeelerStats, and check the header totals ("0 310"), which confirms the new user's stats load.